Two stage-setup problems. Scenes whose names carry two-digit stage numbers seem to get the wrong stage: a name containing "_12" also contains "_1", so it is probably read as stage 1. Also, monsters placed at teleport spawn points appear not to get that scene's teleport destinations. Each scene should resolve to its true stage number, and each spawned monster should teleport to the points its spawn position sets.

The stage number comes from a loop over stNo from 0 up to 29 that tests whether Application.loadedLevelName contains "_" + stNo. A name ending in "_12" matches "_1" first. I believe the body stops at the first match, but I still need to check that. If it does, running the loop from 29 down to 0 tries longer numbers before their one-digit prefixes, so "_12" wins over "_1". That is a smaller fix than parsing the suffix, and it works for the 0–29 range the loop already covers. If the body does not stop on a match, reversing the order would make things worse, so the exit has to be confirmed before I rely on this. The test to pin down: scenes named with "_1", "_12" and "_29" resolve to 1, 12 and 29.

For teleport spawn points, the MonsterSetTelPos data is copied into the attack process on tempMonster.GetComponent<MonsterBase>(). The rest of the spawn logic keeps the live monster in SpawnPosData[j].SpawnedMonster. Probably tempMonster is not always the instance that ends up acting, for example a template or a reused object. So I will write Tr_SceneTeleportPos onto SpawnedMonster, the reference everything else uses. Before that, I need to confirm SpawnedMonster is already assigned at this point, or this will throw. A test should spawn a monster at a teleport point and check that its selected attack action holds that point's TR_SceneTelPos.